The test covering CmdCreateOpening stops once it has checked that the dialog lists four openings. It never presses generate, so nothing confirms that a planned opening ends up in the model. I want the test to select every row, run generation, and check that the riser's round floor opening is hosted by the right floor and sits at the expected point. Without that, a break in the placement path would pass unnoticed.

At present the test starts ShowDlgApp, closes the detect dialog, runs CmdCreateOpening and checks only that it succeeds and that app.mDlgCreate.OpiningList.Count is 4. Then it closes the dialog and goes on to CmdCheckOpening. Generation is never driven. The dialog's row-selection helper (SetAllStatus) and its button handler (generate_Click) are probably non-public, so I plan to call them by reflection with NonPublic | Instance binding flags rather than widen their visibility just for a test. I will pass true to mark all rows, then invoke generate_Click with a null sender and EventArgs.Empty. Generation probably brings up a prompt, so I wrap the invocation in the existing Answered helper for the file. I also rename the test so its name mentions the floor-opening placement.

For the assertion I collect FamilyInstances from the active document and pick the single one whose family is named "Model_RoundFloorOpening". I only look for that family because the wall openings' families are named by hidden strings and were not shipped, so those rows cannot place anything here. Using Single also fails if the floor opening is placed twice. The test should fix the host id at 105 and the location at (2000, 4500, 4000) mm. I convert each value by dividing by 304.8 and compare with IsAlmostEqualTo, so a wrong host or a misplaced point fails the test.